Turning on a proxy with no user name fails: building the proxy throws when the settings hold no user, so an unauthenticated proxy cannot be used. A proxy with no user should apply cleanly, without credentials, and its trace text should say it has no authentication.

When the proxy is built, the code makes a WebProxy from the trimmed address and port and then checks `_instance.User.Length != 0` before attaching a NetworkCredential. If the saved settings have no user element, User is null and that check throws, so enabling a proxy without a login breaks. The trace formatter has the same pattern with `_user.Length != 0`, so it would fail on a null user too. I'll switch both checks to `!string.IsNullOrEmpty(...)`. That treats a missing user the same as an empty one, which gives a proxy with no credentials. I'd rather fix it here than force callers to pass an empty string. I'll also replace the comment that describes the throw.

A test should call `SetProxySettings(true, "localhost", 3128, null, null)`, expect it to return true, and check that `WebRequest.DefaultWebProxy.Credentials` is null. Because it changes global state, the test must put back the earlier proxy settings and `DefaultWebProxy`. It should also keep the saved settings file so the user's configuration survives.